The host's device service always says the installed version is the latest. Because of that, the app's "a newer version is in the store" path can never be reached or tested under the host. The host should be able to start up believing the store offers a given version, and report accordingly.

Right now DeviceService hard-codes IsUsingLatestVersion to true, and GetLatestVersionNumber just echoes VersionTracking.CurrentVersion. There is no way to simulate an outdated install. I'll give the service a static StoreVersion that the host can set before setup runs. The host's startup already parses arguments such as the server URL, so I'll read the value that follows "--store-version" there. A static property fits because the service is probably created by the IoC container, and this keeps me out of its registration.

When StoreVersion is null, both methods fall back to the installed Version, so the current behaviour stays as it is. The comparison uses System.Version rather than comparing strings, so "1.10" ranks above "1.9". A malformed argument will throw on parse, and that seems acceptable for a test host. A test should start the host with an older installed version than the store value and check that the update prompt appears. It should also check that without the argument no prompt appears.